The UI tests never reach two menu paths: choosing a spell for the item hand from the equipment screen, and browsing every row of the pause menu's artifacts page. Both should be exercised so that regressions in item-hand equipping or artifact navigation get caught.

The equipment test already drives the equip menu with key presses. It ends by checking that picking the empty slot clears EQAcc2 to Item.Empty. It never opens the item hand. I plan to give the player two spells, spell_Blades and spell_Axes, through AddItem. Then I press C, move down twice to the item-hand row, confirm, move down once to the second spell and confirm. The assertion uses Assert.Same against GetOwnedItem("spell_Axes"), which checks that the hand holds the owned instance itself and not a copy. Whether the hand lists spells in the order they were added still needs a look, because the single Down press depends on that order.

The pause-menu test ends with the menu closed. I reopen it with Escape and go down three rows to the artifacts entry. I assert that CurrentMenu is an AbilityMenuItem, then press Right and Down four times. There is no final assertion on that loop. The aim is that walking past every row, including the edges, does not throw.